In DummyCellScript's WaitForSolid coroutine, the loop variable over the animation states is named "ass", which reads as crude and tells nothing about what it holds. It should get a plain, descriptive name that matches the cleanup of similar terse names across the unit scripts. Behaviour must stay exactly the same.

WaitForSolid walks the AnimationState entries of the Animation three times. The first pass sets each to WrapMode.Once so isPlaying can turn false. After the wait, the second pass sets time to .01f, weight to 1f and enabled to true before anim.Sample(). The third pass disables every state before StartSpawning. All three loops call their variable "ass", which is unprofessional and hides the type's meaning. I'm renaming it to "state" in every loop. A shortened form like "animState" would also work, but each loop is scoped tightly and already declares AnimationState, so "state" is enough.

This is a pure rename of a loop-local variable, so nothing outside the method depends on it. There is no collision risk because each foreach declares its own scope. The same sweep renames cameraCameraShake, tempciu, a, component and temp in the other unit scripts. No test should see any difference. At most, a smoke check should confirm the dummy cell still poses near the first frame and then spawns.